The example's console commands cannot address scene objects whose names contain spaces, such as "PlayerInfo_0 (3)", because each line is split at every space. A name in double quotes should stay one word, so these objects can be reached from the console.

Today each typed line is passed to Run as `line.Split((char[])null, 4, StringSplitOptions.RemoveEmptyEntries)`. That gives at most four whitespace-separated words. A name like "PlayerInfo_0 (3)" breaks into pieces, and the later arguments shift out of place. The name always comes as the word after the command, so I only need quoting in that position. I will not write a general tokenizer. I split the line once into the command and the rest. If the rest does not start with a double quote, I fall back to the old four-way split, so existing commands behave exactly as before.

If the rest is quoted, I find the closing quote with `IndexOf('"', 1)` and take the text between the quotes as the name. I split what follows into at most two words, which keeps the four-word limit. A line with only a command also takes the old path. Joining the parts with Concat needs System.Linq, so I should check the usings. A test should run a command on a quoted spaced name and confirm the right object is found. Another should check that an unquoted line splits the same as before.